The business objects do not share names for the same lifecycle steps. Each class names the open, create-from-copy, load, store, delete, show-form, initialise and validate hooks differently. The price list report is the worst case: one name covers two unrelated jobs depending on its overload. LoadObject() shows the form while LoadObject(id) loads a record, and InitializeObject(bool) sets defaults while InitializeObject() validates. Reading or extending a class means working out its private vocabulary first. I want the price list report to use one consistent, self-explanatory set of hook names that matches the other business objects, with no change in behaviour.

Today PriceListReport overrides a set of virtual hooks from BusinessObject whose names say little about what they do. CanEdit() and CanEdit(id) open the report; the second loads the record first. CanCreate(id) loads a record, sets IsNew, reinitialises and shows the form. CanCreate() with no arguments is actually the store step. CanDelete(id, close) loads and deletes. LoadObject(id) reads the record, while LoadObject() with no arguments builds and displays the report. InitializeObject(bool) resets defaults and always returns true, whatever the base returns. InitializeObject() with no arguments runs the validation checks. DisposeResources(bool) frees the filter and data set.

The root problem is that overloads of one name stand for unrelated steps. Someone reading "retVal = LoadObject()" at the end of CanEdit(id), straight after "LoadObject(id)", has to check which overload fires to see that the first loads and the second displays. The same trap sits in InitializeObject. The sibling classes show the same steps under yet other names, such as InitializeState, ApplyNewState, ResetDefaults, CanOpen, OpenById, NewFromId, SubInitializeNewObject and UserFormShow. The goal is one vocabulary across the hierarchy: Initialize, Edit, Create, LoadRecord, Save, Delete, ShowEditForm, Validate and ReleaseResources.

I could add well-named wrappers that forward to the old virtuals, or hide the old ones with new methods. Both leave the misleading names in the virtual table and keep two ways to reach the same step. Hiding would also break dispatch from base-class code that calls through the virtual. A straight rename of the virtuals in BusinessObject, mirrored in every override, keeps the hierarchy single-path. It means every subclass has to change in the same step. That is what I want, because each override carries the override keyword, so the compiler will reject any method I miss instead of letting it silently stop overriding.

The mapping has to follow meaning, not the old name. For this class that means CanCreate() becomes Save() and CanCreate(id) becomes Create(id). InitializeObject() becomes Validate() while InitializeObject(bool) becomes Initialize(bool). LoadObject() becomes ShowEditForm() and LoadObject(id) becomes LoadRecord(id). The constructor's call becomes Initialize(false), after CreateReportDataSet as before. The inner-object path that sets InnerObjectDataRow and then displays also has to call ShowEditForm(). Every "base." call inside an override must be renamed as well, or it would reach a method that no longer exists. In the sibling classes the same words land on differently named old methods; for example one class's CanView(id, IsNew) becomes Delete. So I have to map each class from what its body does, not by search and replace. The Initialize(bool) override keeps ignoring the base result, and ReleaseResources keeps its odd parameter name druhe, whose meaning is unclear to me.

Other callers probably reach these hooks through BusinessObject references, for example menu or grid handlers that call the edit, create and delete entry points. They all need the new names too, and I still need to look through them. Comments that name the old methods, like the note in the constructor about the tables existing before initialisation, should get a look too, so they don't point at names that are gone.

Since this is a rename, tests should pin down that behaviour has not changed. Edit(id) on the report should call LoadRecord(id) and then ShowEditForm(). A failed load should show the error message and return false without opening the form. Create(id) should set IsNew to true and call Initialize(true) before showing the form. Delete(id, close) should load the record first. Initialize(bool) should return true even when the base returns false. A clean build with every override bound is the first check.